The TGA auto-sampler view model keeps listening to the instrument model after it is disposed. It subscribes to the Cortex, Transducer and PCU change notifications when it is built but never lets go of them. Each disposed instance stays reachable from the long-lived model, and its handlers keep queuing work and re-querying command state on every status change. When the view model is disposed, it should stop reacting to model events and become collectable. This should match what the SA auto-sampler view model does, so that repeatedly opening screens neither leaks memory nor does wasted background work.

The constructor of AutoSamplerViewModel attaches five anonymous delegates. Two go to Model.Cortex: PropertyChanged and ModeChanged. One goes to Model.Transducer.PropertyChanged. When the PCU is a TGAPCUNode, one goes to _tgaAutoSampler.PropertyChanged. When Model.PCU is non-null, one goes to Model.PCU.PropertyChanged. Each handler starts a task that raises CanExecute changes or property notifications on the view model. Nothing removes these handlers. Because they are anonymous, there is no reference left to pass to a -= later. The model objects outlive the view model, so their invocation lists hold every instance ever created, and each one keeps doing work for a view that is gone.

To detach an anonymous delegate, I need the exact instance I attached. Rewriting the lambdas as named methods is possible; the SA view model uses methods like OnCortexChanged. But these bodies are fairly long and capture `this` and `args` inline. The smallest change that keeps their behaviour the same is to assign each delegate to a field in the same expression that subscribes it, so `+= _cortexPropertyChanged = delegate ...`. The bodies stay untouched, and Dispose can subtract the same instances. I need five fields: three PropertyChangedEventHandler fields for Cortex, Transducer and the auto-sampler, an EventHandler field for ModeChanged, and another PropertyChangedEventHandler for the PCU.

Dispose overrides the base and calls base.Dispose() last. It mirrors the constructor's conditions. The auto-sampler handler is removed only if _tgaAutoSampler is non-null, and the PCU handler only if Model.PCU is non-null. This matters because _tgaAutoSampler is just Model.PCU cast to TGAPCUNode. When the cast succeeds, the same object carries two separate handlers from this view model, and both must come off independently. When the PCU is some other node type, only the PCU handler exists. Removing a handler that is already gone, or a null field, is a no-op with -=. A second call to Dispose is therefore harmless as far as these events go. I still want to confirm that the base Dispose tolerates being called twice. Dispose reads base.Model again rather than a captured reference. This is correct only if Model is not reassigned during the view model's life; I should check that in the base class.

Unsubscribing does not cancel tasks that Task.Factory.StartNew has already queued. A status change that arrives just before Dispose can still run one AssertCanExecuteChanges afterwards. That is a brief tail, not a lasting reference, so I will not add cancellation here. The SA view model gets matching cleanup in its own Dispose, which keeps the two instrument families consistent. The DSC view model should probably get the same review.

A test should build the view model against a model with a TGAPCUNode PCU, dispose it, and then raise PropertyChanged on Cortex, Transducer and the PCU, and ModeChanged on Cortex. It should assert that the movement commands raise no CanExecuteChanged. Checking that each event's invocation list returns to its pre-construction length pins the leak directly. Variants with a null PCU and with a non-TGA PCU node should confirm that Dispose does not throw and still detaches whatever was attached.